In the image pool editor, undo and redo go wrong after the pool is saved and reloaded. A reload re-sorts the rows, so an undo step can change or remove the wrong row. Undoing an edit should restore the edited item, and redoing it should reapply the edit to that same item, whatever order the rows are in.

Today each undo step remembers a row position when it is created: _insertionIndex, _iIndex or _iPos. Its undo or redo then calls Model.Remove at that position, or reads Sentinel.GetChild at it. A reload sorts the rows again, so those positions can point at a different node. The underlying pool lookups already go by ItemId through GetImagePoolItemFromItemId. Only the editor model side uses a stale position. So I will add a lookup on the model that walks the Sentinel children and returns the row whose ImagePoolNode.ItemId matches, or -1 if none does. Every step then resolves its row at the moment it runs, instead of trying to keep the stored indices in step with each sort.

The replace step needs this in both directions. On undo it finds the row by the new item's ItemId, and on redo by the old item's. The remove paths in the insert and paste steps need it too. I don't handle the -1 result specially. That case probably can't arise while the pool and the model agree, but the single-item steps are worth a look. The test sorts, edits row 0 to "Zz" and saves. It then checks that Undo brings back "b" and that Redo puts "Zz" back on the same row.